In the chat screen, older messages load only when the user clicks the "previous messages" row at the top. Scrolling to the top should load them too while that row is visible, so reading back through history feels natural and needs no extra click.

In this block, when the conversation's userID is not "#NEW#", the code casts chatScreen.Parent to a TabItem named crtTabItem. If that works, it reads the header as a TabScreenHeader and passes it with the conversation to setPlaceHolderGrid. The scroll-to-top work probably adds logic elsewhere in this method that wants its own TabItem local called crtTabItem in an enclosing scope. C# rejects a nested local that reuses an enclosing local's name, so this inner one has to be renamed. I am renaming it to crtNewTabItem and keeping the plain name for the broader use.

The rename must not change behaviour. The cast, the null check and the setPlaceHolderGrid call stay the same, and "#NEW#" conversations are still skipped. A test should confirm that the placeholder grid is still set for existing conversations. It should also check that reaching the top of the scroll starts a fetch only while the previous-messages row is visible and a chat screen is attached.